The company lookup for the current employee fails whenever the branch with the InvoiceFrame union runs, because that SQL does not parse. Users who get companies through frame-less invoice assignments, and not only through warehouse responsibility, should see those companies in the list as well.

The query builds a company list from warehouse frames joined to WHEmplInCharge for @PARAM0, then unions a second SELECT over InvoiceFrame. That second part is broken in several ways. "SELECT DISTINCT FROM" has no column list. "if" is a reserved word used as an alias. The join refers to f, which belongs to the first branch and not to InvoiceFrame. And "Frame=NULL" never matches under standard NULL handling, even if it parsed. So the whole statement fails before LoadDataTable returns anything.

I keep the union and fix its second branch. It selects f2.CompanyID and c2.CompanyName so the column count and order match the first branch's output, which I still need to confirm is CompanyID, CompanyName. It aliases InvoiceFrame as f2, joins Company on f2.CompanyID, and filters with "Frame IS NULL". UNION already removes duplicates across the branches. A test should check that an employee with only a frame-less InvoiceFrame row gets that company, and that an employee with both sources gets no duplicate rows.